When the T10 answers slowly or sends only part of a reply, the logging loop throws an exception on its fixed-offset reads and the logging task dies without explanation. A short reply should end logging cleanly, the way Stop does, and tell the user why.

The loop sleeps for 500 ms and then calls tTenPort.ReadExisting(). After that it takes fixed substrings: 18 data characters starting at index 9, and a two-character checksum at index 28. Any reply shorter than 30 characters makes Substring throw. The existing comment even says this is what ends the logging task. That ending is accidental. isLogging is never cleared, the status text never changes, and the buttons stay in the logging state. The cause is that ReadExisting returns only what has arrived so far. A slow device can easily fall short of the expected length.

I'll check result.Length against 30 right after the read, before any substring. If the reply is short, I set isLogging to false, post a status message and call ButtonVisibility(2) through Dispatcher.Invoke, then break out of the loop. This matches what Stop does. I could retry or buffer until 30 characters arrive, but that means deciding on timeouts and on when a reply is complete. Stopping keeps the change to this one spot. The comment above the offsets loses its "throws" remark.

A test should cover a 29-character reply, which should stop logging with the incomplete-reply message. A reply of exactly 30 characters should still get parsed and checked against FindBCC. I should also confirm that ButtonVisibility(2) is the state Stop uses, because I'm inferring that rather than knowing it.